The out variables in the hall speaker lookup have cryptic names: `bu`, `tg` and `mt`. `tg` and `mt` don't match the speakers they hold at all. This makes the Buck/Jordan/Myrilla branches hard to read and easy to mix up. They should be named after the speakers, with behaviour unchanged.

The speaker lookup branches on `hallKind`. When it equals 3, it returns Buck for the "cowering in the shadows" or "final defeat of Jordan" lines. Otherwise it returns Jordan if the text starts with a quote or mentions "Prince Jordan is here". For `hallKind >= 1`, it returns Myrilla on "woman", a leading quote or "Myrolla". Each `TryGetValue` writes into a throwaway out variable: `bu`, `tg`, `mt`. `tg` and `mt` give no hint of who they are, so a reader must trace back to the key string. I'll rename them `buck`, `jordan` and `myrilla` to match the dictionary keys. The final fallback's `spk` can stay, since it's a generic speaker in that context.

Each out variable lives only in its own return expression, so the new names can't collide with each other or with `spk`. The keys, conditions, string matches and ordering stay exactly as they are, including the "Myrolla" text check. This is purely a naming cleanup, matching similar renames elsewhere in the project. A test would only need to confirm the same speaker comes back for each `hallKind` and text case as before.